When the hero leaves a fire gun's active area while a flare is burning, the flare does not end: the flames keep going, the hurt area stays live, and the gun's animation is left mid-flare. Switching the trap off should end the flare just as it would end normally.

Today setActive only resets its state on the off-to-on transition, when enabled is false and isEnabled is true. That reset recomputes startNextTime, sets startDelayTime to -100 and turns off emitter1 and emitter2. On the on-to-off transition none of this runs. If the gun is switched off mid-flare, it probably stops updating and freezes in that state: the emitters still emit, the hurt collider stays enabled and the parent's "Take 001" animation is never reversed. I will run the reset whenever enabled differs from isEnabled. A positive startDelayTime means a flare is in progress. Only in that case will I play "Take 001" backwards at speed -1, as Update does when a flare ends. An idle gun should not play the closing animation.

Turning the gun back on still finds startDelayTime at -100, so the startTime backdating works as before. The hurt collider is probably cleared further down the same block, but I still need to check that. The trap test should move the hero away mid-flare and, a couple of frames later, check three things: the hurt collider is disabled, no emitter is emitting, and the animation speed is -1.